In the driveVehicleFar case, the local holding the flattened position of PlaceToPutCarriedThings is named as if it were a dragging point. That misleads readers about what distance is measured. The name should describe the target place. The same fix is wanted in the matching distance check elsewhere, and behavior must stay unchanged.

In the driveVehicleFar state I take PlaceToPutCarriedThings' position and zero its y. I do the same to the main actor's position and use Vector3.Distance to get a planar distance. The first local is called draggingPointPlanarPosition, but nothing is being dragged here. It is the spot where carried things get dropped. The name probably comes from copying distance code out of a dragging context, and it makes the check look as if it measures something else. I'll rename it to placePlanarPosition. That matches actorPlanarPosition and says what the value is.

Another file has the same block built around placeToGo, inside the acceptAnyKindOfWheelVehicle branch. I'll apply the same rename there so the two stay consistent. I could pull the calculation into a shared helper instead, but I'm keeping this to a naming change only. The rename is purely local, so behavior and the computed distanceToIt stay identical. There's no logic to test beyond confirming that everything still compiles.